With onlyOnTouch, the car engine sound does not hold the level it is set to. When the volume multipliers are below one, it sinks towards silence even while a wheel is on the ground. Also, a sick car's engine does not keep the pitch and volume it gets on entering the sick state. The sound should fade towards the set volume on touch and towards zero in the air, scaled once by the multipliers. While sick, it should play at its own pitch and volume.

In Update, the onlyOnTouch branch eases from audio.volume towards the target and then multiplies the result by volumeMultiplier and secondMultiplier. But audio.volume already carries both multipliers from the previous frame, so they compound every frame. Whenever either multiplier is below one, the level shrinks well below the target even while a wheel touches. The fix is to keep the eased, pre-multiplier level in its own field, set from volume in init and lerped each frame. The output volume is then that level times the multipliers, applied once. Dividing audio.volume by the multipliers would also work, but it breaks when a multiplier is zero.

The sick subclass skips base.fixedUpdate while sick, but the base Update still runs every frame and rewrites pitch from speed and volume from volume. So the sick clip's settings do not last. I'll make Update virtual and the two multipliers protected. The subclass can then run the base Update when it is not sick, and otherwise set volume to sickVolume times the multipliers, so mute and pause still apply. Tests should check two things. First, an onlyOnTouch engine on a resting car with airborne wheels ends up under half volume after a couple of seconds of frames. Second, a fast sick car reports pitch 1 and volume equal to sickVolume after a frame.